The shared score image has stray pixels at its edges. Each digit picks up one extra column from the next digit in the numbers strip, and the score overlay reads one row and column past its texture. The shared picture should contain only the intended glyphs and artwork.

When CombinePicture copies a digit, it takes the slice from skaitmuo*57 to skaitmuo*57+57 with an inclusive upper bound, and it also walks j up to and including numbers.height. That is one column too many: it reaches into the first column of the next digit, and one row past the texture. The score overlay loops have the same problem. They run j up to score.width inclusive, and the top band also runs i up to score.height inclusive. Reads at width or height probably land on a clamped or wrapped pixel, depending on the wrap mode, so the composite gets bleed along those edges. The fix is to make every upper bound at a texture's width or height exclusive. I am leaving the fixed 6–64, 65–128 and 129–192 bands as they are.

The existing share test should expose the bleed. I will fill the numbers texture from column 114 onward with a distinct colour, cyan, so that any read past the digit slice shows up. Then I will check three spots: the first pixel right of the digit, the row just above it, and the pixel just past the score overlay. Each of these should still be the red that the test already expects at 480,130.